Three bugs in the flash region access code corrupt data. After a seek, the block that gets locked is chosen from the region-relative address, not the actual flash address, so the wrong block can end up locked. Reads into a buffer at a nonzero offset ignore that offset and overwrite the start of the caller's buffer. A write that starts unaligned but is shorter than the rest of the first 64-byte chunk writes more than asked. All three should behave as callers expect.

The seek routine records mFMR.NextRegionReadWriteAddr before moving forward and, on success, passes that value to mFlash.LockBlockAndWait. That is an address relative to the region, but the lock call works on physical flash, so unless the region starts at zero it locks the wrong block. I'll capture mFMR.NextFlashReadWriteAddr alongside the region address, before the seek changes any state, and lock with that instead. The region address stays in use for the backward-seek check.

In the read path, the DMA branch calls ReadFlashUsingDMA straight into buffer, and the non-DMA loop starts bufferTraverseIndex at 0, so bufferOffset is ignored in both. For the non-DMA case it's enough to start the traverse index at bufferOffset. The DMA call as used here takes no offset. So when bufferOffset is nonzero I'll read into a temporary array of numberOfBytes and then Buffer.BlockCopy it into buffer at the offset. When the offset is zero I keep the direct read, so the common case doesn't pay for an extra allocation. The offset-plus-length bounds against buffer probably need a look elsewhere. Tests should read at a nonzero offset with and without DMA and check that bytes before the offset stay untouched.

In the unaligned write, bytesToBeWritten is 0x40 - bytesTo64BitAlign no matter how many bytes were requested. A short write then pushes past numBytes, into the zero padding that follows. Clamping it with Math.Min against numBytes fixes this. I still need to confirm the padding and remaining-count logic downstream copes with a first chunk that ends before the alignment boundary. A test should write a few bytes at an unaligned address and verify the neighbouring flash is unchanged.